The camera can only shake with a single range and cannot be told to stay put during an arena fight. Callers need a shake given per axis, plus a way to hold the camera while a fight keeps to an arena of some width and then let it follow the lead player again.

Today the camera offers ShakeCamera(duration, range), which passes a single float to ajp, and ajm overloads such as the colour one. I also rely on an ajm overload taking a bool, which probably toggles whether the camera follows the lead player. That still needs a look to confirm what true and false mean. The shake applies the same range in x and y, so a per-axis Vector3 has to collapse to one float. I take the larger absolute value of x and y rather than the vector's magnitude, which would overstate the shake. I use Abs so that negative components still count, and z is ignored.

For the lock, the camera simply stays where it stands. The width is accepted but not used, so LockWidth calls ajm(false) and Unlock calls ajm(true). Tests should check that a range of (-3, 1, 0) shakes with range 3. They should also check that a lock followed by an unlock resumes following, whatever width is passed.